The "Explorer views" submenu in the grid's context menu starts out empty when the menu is opened by a right-click. It only fills in once the submenu itself opens. Its items (Classical, 分类浏览, PlayMapList) should already be there, with the current view checked, as soon as the grid's menu opens, so the menu behaves the same however it is reached.

Today the test opens the grid's menu, looks up the "Explorer views" item, and then also has to open that item's DropDown before the view entries exist. That means the builder fills the submenu only when the drop-down opens, not when the parent menu opens. A right-click opens only the grid's menu, so anything that inspects the submenu right then finds it empty. The fix is to move the filling into the handler for the grid menu's opening. Lazily filling the drop-down on its own opening is the pattern the code hints at, but it leaves the submenu in a state that depends on how the menu was reached.

The test should drop the extra Ui.Open(views.DropDown) call and assert three things after Ui.Open(menu) alone: the three entries appear in order, the first is checked, and clicking the second still works. I also need to check that rebuilding on each menu opening does not duplicate items, and that the checked mark follows the layout after control.ChangeLayout().